Only this one test-login helper wipes the state that lives for the whole process: tutorial progress, achievements and gained items not yet announced. Other logins, such as new accounts or other helpers, still carry the previous login's leftovers. Every test login should start clean, as a new process would.

Right now this helper sets up the account, stores it in GameServer.World.Accounts, and then, just before GameStart.ToMain, replaces Game.player.m_SceneTriggerManager with a fresh, initialised SceneTrigger. It also nulls m_Achievement and clears m_NewAchievement and Game.bag.m_MultyPool. The reset is needed because Game.player and Game.bag live for the whole process, and their own resets keep those pieces. But only logins made through this helper get it. Jobs_i14 keeps its own copy of the scene-trigger part, and plain new-account logins get none of it.

Rather than copy the reset into each helper, I'll do it once in the shared start path in GameStart, before the scenes are set up. The scene trigger is made once in PlayerManager.Init, so it can still be null on the first start. I'll replace it only when it already exists. With that in place, this helper and Jobs_i14 no longer need their own copies. A test should log in twice in one process and check that the second login has no earlier tutorial step, achievements or pending multi-pool items.